When a player puts a shaker back, takes another and puts that one back, the decoration should finish exactly once and the level should advance by one. Today each return can start completion again, so the level may advance more than once. Each decoration should count once.

In DecorationPhase, OnDecoratorReturn listens to decoratorMover.OnDecoratorReturnEvent and starts CompleteCoroutine every time it fires. The phase stays subscribed after the first return. So if the player returns one decorator, picks up another and returns that too before completion ends, a second completion coroutine starts. That probably finishes the phase twice and raises PlayerData.Instance.level by two instead of one. The fix I'm going with is to unsubscribe OnDecoratorReturn from the event as its first step, before starting CompleteCoroutine. That makes completion one-shot, whichever decorator comes back first. A boolean guard would also work, but dropping the listener is simpler and leaves no extra state to reset. I still need to check whether anything re-adds the listener when a new decoration phase starts, so later decorations still end.

The existing test already covers taking a second shaker after one is put back. I'll extend it and rename it to say that the decoration also ends once. It records the level before the presses, presses and releases the second shaker at its position, and steps 1500 frames. It then asserts the level is exactly one higher and that no exceptions were raised.